A fresh library made by the test helper `NewLibrary` still has the comic page files and downloads left by the last library in the user temp folder. Book ids start again in the new library, so a new book can reuse an old id and pick up the wrong pages. Starting a new library should clear these files, the same way closing the program does.

Right now `NewLibrary` only writes the empty database resource to a new temp `.dat` file and returns its path. Anything extracted under `ModCBZCBR.UsrTmpDir` for the previous library stays there. The comic viewer tests reload a new library and add a comic whose id probably matches one an earlier test used. The viewer could then find leftover pages for that id and show them, and the widths the tests check would be wrong. The program already throws this folder away when it closes. So the simplest fix is to do the same at the start of every new library: if `UsrTmpDir` exists, delete it recursively before writing the database.

I check for the folder first because on the first run it may not exist. The delete has to be recursive because comic pages can sit in subfolders. A test should pin this down. When two tests run one after the other with the same id, each must show its own archive's pages and not the ones left behind by the other.